The startup code that checks for a saved login is hard to follow. A variable named savedFileName actually holds the saved authentication text read from Profile.txt, and in the existence check the same name holds a yes/no answer. Clearer naming is wanted so the auth flow reads correctly. Behaviour should stay the same.

In AuthCheck, the string loaded from Profile.txt through ISaveAndLoad.LoadText is not a file name at all. It is the stored credential content, and it is passed straight to LoginConnection.Login. Calling it savedFileName suggests Login receives a path, which misleads anyone reading the login flow. FileExists copies the same name for a bool returned by ISaveAndLoad.FileExists, then returns it at once. That local adds nothing and carries the wrong meaning a second time.

I'll rename the string in AuthCheck to savedAuth. In FileExists I'll return the dependency call directly inside the existing try, and keep the catch that returns false. The async signature, the file name "Profile.txt" and the exception handling all stay as they are, so runtime behaviour shouldn't change. Since this is only renaming and inlining, no new test is strictly required. A check that FileExists still returns false when the service throws would cover the one path I touch.